Two local variables in AttackAIManager have names that don't match what they hold, and this makes the steal and scoring code hard to read. In the steal setup, a local called currentBase actually holds the next base the runner is heading for. It also shadows the runner's own currentBase field. In CheckScoreRunner, a local called nStatus is really a runner position that counts down from third base to first. Please rename both so each name says what the value is. Behaviour must stay exactly the same.

In the steal setup, the local currentBase starts at 0. It is then set to m_PlayerRunner[nIndex].currentBase + 1 and wrapped to 0 when it reaches 4, and then passed to SetAheadBase. So it is the target base, not the current one. Because the runner field has the same name, the line that assigns it reads as if the value adds to itself, and that is confusing. In CheckScoreRunner, nStatus is typed E_PLAYER_POSITION. It starts at ePP_RUNNER_3B, is passed to GetRunner, and is decremented while it is at least ePP_RUNNER_1B. Calling it a status hides that it is a runner role.

I'm renaming the first to aheadBase, matching SetAheadBase, which takes it. I'm renaming the second to eRole, using the e prefix the file already uses for enum values like ePosition. The other option is to change comments only, but the surrounding comments already describe the wrap and the consecutive-enum walk correctly. The names are the real problem, so renaming is the direct fix.

Nothing else changes. The initial values, the wrap at 4, the loop bound, the decrement, and the isScore reset all stay as they are. Both variables are method locals, so no other code refers to them, but I'll confirm nothing else in the partial class declares an aheadBase or eRole that could conflict. The behaviour to keep pinned down is that a runner leaving base 3 still targets 0, and that CheckScoreRunner still clears isScore on the runners from 3B down to 1B.